The quick-action redirection handler breaks when the site runs on Mono. Before it saves or renders the next request, it edits the request's read-only form through reflection. It finds the unlock and relock methods and the request's backing form field only by their .NET Framework names. On Mono those names are probably different, so the lookups come back empty and the handler fails with a null reference. The same handler should work on both runtimes. Under .NET the behaviour must stay exactly as it is now, and under Mono the form must be unlocked, edited, written back and relocked in the same way.

Two methods edit the form today. One works before setting the next request and the other is ModificatedRequestForRender. Each looks up MakeReadWrite and MakeReadOnly as non-public instance methods on context.Request.Form's runtime type, and _form as a non-public instance field on the request. It calls the unlock method, does its edit, stores the form back into _form, and then relocks. Nothing checks whether those lookups returned null. On a runtime where the names differ, the first Invoke throws a NullReferenceException.

On Mono I expect the form collection to be a WebROCollection that offers Unprotect and Protect, and the request's field to be named form instead of _form. I'll pull the lookups out into two small static helpers. FormMethod takes the .NET name and the Mono name: it tries the .NET name with NonPublic first and then falls back to the Mono name. FormField tries _form and then form. For the Mono method fallback I'll also include BindingFlags.Public, because I'm not sure how those methods are declared there. Both call sites share the helpers, so the two paths can't drift apart. I looked at branching on the runtime, for example by testing for Mono.Runtime, but trying .NET first and falling back follows what each type actually exposes and leaves the current behaviour under .NET unchanged. The doc comments on the helpers will record which name belongs to which runtime.

One edge case remains. If neither name resolves, the helpers still return null and the code still throws at the first Invoke, which is what happens today on any unknown runtime. I'll leave that as it is rather than hide a half-edited form. The rest of each method stays the same: the unlock and relock calls, the SetNextRequest, SaveNextRequest and CleanNextRequest calls, and writing the form back into the field. I should still confirm that Mono's form field really holds the same collection instance that Request.Form returns, so that writing it back has the intended effect.

A test should pin down several things. Under .NET, FormMethod must resolve MakeReadWrite and MakeReadOnly and FormField must resolve _form, exactly as before. Under Mono, it must resolve Unprotect, Protect and form. On both runtimes, after the edit, reading Request.Form should show the value SetNextRequest wrote, and the collection should be read-only again.